The installer app built on the replacement API currently stops at logging in, the profile and the password screens. An installer cannot browse assigned installations by state (requested, in progress, finished), open one to see its date, client contact, map and the action buttons that fit its state, or get notices such as "Instalación agendada.", "El cliente propone otra fecha." or "No tienes instalaciones en este estado." The installer scene should support these installation flows, so the end-to-end tests for lists, detail, map and calling the client can pass.

Today `EscenaInstalador.Construir` builds the skeleton with `Esqueleto(13, 37, Mensajes)`. It wires the login container as a local `login`, places the fields of screen 0 and screen 5, adds the scripts (`Notificador`, `AdminInstalador`, `ManagerFotos`, `ErroresYUtilidades`), fills them, and then sets up only `ConsultasDeSesion`. The `Mensajes` table knows popups 1, 2 and 24. Nothing registers the screen objects that the installation lists and detail need, and nothing answers the installation queries. That is why tapping `BotonSolicitadas` or opening a detail has nothing behind it.

This is a separate feature area, so I will make the class `partial` and put the installation code in its own file. One method places the list and detail objects, called before the `Llenar` loop so the scripts get those references injected. Another sets up the queries, called after `ConsultasDeSesion`. The installation code probably needs to toggle or refer to the login screen too, so `login` becomes a field, `PantallaLogin`, instead of a local. I will add popup texts 7, 18, 21 and 25. Both 18 and 25 read "El cliente propone otra fecha.", which is probably two distinct codes that `AdminInstalador` raises for the same situation.

Order matters. If placement ran after `Llenar`, the scripts would see null fields. The tests should pin down these points: that Solicitadas lands on screen 1 with the truncated date text, that an empty state raises popup 21, and that the detail on screen 9 shows only the buttons right for its state. They should also check the 512-wide map texture and the `tel://` OpenURL. The solicitud test now expects opening the installer app to land straight on detail screen 9.